A custom field that is placed on record types through its Placement list is not recognised as belonging to those types; only its old Obsolete_FormType counts. Reports such as sales invoice totals by custom field therefore find no values for such fields. Asking about a type with no Guid, such as a line, should simply answer no.

Today CustomField.Contains only compares Obsolete_FormType with GetGuidByType(type). Placement is ignored, so a field placed on customers, inventory items or non-inventory items through Placement is never matched. SalesInvoiceTotalsByCustomFieldView chains Contains checks to choose where to read each value, and such a field falls through to the branch that yields null. Contains also gets called with types that carry no Guid, such as lines, and I still need to check what GetGuidByType does for those; it probably throws or returns something that could match by mistake.

I read the GuidAttribute straight from the type instead. If it is missing, the answer is false. Otherwise I match either the obsolete form type or any Guid in Placement, using a null-safe check because older fields may have no Placement. That needs System.Reflection. The editor now gives every custom field that has no value yet an empty string, so the report has to treat empty values as absent. A test should cover a Placement-only field, an Obsolete_FormType-only field, a null Placement, and a type without a Guid.